The method that builds force-over-position chart points from a measurement's force samples stores them in a local array called positionTimeData. The name suggests time data, which misleads readers. The local should be named for what it actually holds, with no change in behaviour.

The method walks measurement.Forces and fills a Point array. X is each sample's Position and Y is its Force. Along the way it tracks minX and maxX from the X values, then returns the array. The local is called positionTimeData, but nothing in it relates to time. It is force plotted against position, and it probably carries over from a sibling method that builds position-over-time points. That name makes the code read as if it returned the wrong series. I'll rename it to forcePositionData everywhere it appears in the loop and in the return.

This is purely a local rename. The element assignments, the min/max comparisons and the returned array stay the same. Callers only see the return value, so nothing else needs to change. I don't rename the method itself or minX and maxX, because their names already fit. A test is hardly needed. An existing check that the returned points, minX and maxX match the input forces should still pass.